The end-of-run peak torque conversion in this activity uses a torque unit name, `UNITS_LBFIN`, that does not match the names the other screens use for the same unit. A stray using directive also pulls in a fragment's nested members. The screen should build cleanly and convert lbf·in peak torque the same way every other EOR screen does.

Right now the EOR handler passes `Util.TorqueUnits.UNITS_LBFIN` as the source unit when it converts `eorData.EOR_Peak_Torque` for display. The comment says the value arrives in lbf·in. Sibling screens name the same source unit differently: `LB_IN`, `LBIN`, `In_Lb`, `InchPound`, and a cast `lbin`. That spread suggests the enum actually exposes one canonical inch-pound member, and these variants probably do not all resolve. The others are moving to `Inlbs`, so I use that here too. That keeps the source unit consistent across screens and leaves the rounding and unit-label code unchanged.

The `using static ...PulseTestFragment` directive looks unused in this file, and it can bring nested names into scope that might clash, so I drop it. I still need to confirm that nothing here depends on members it imported. The screens that read newton-metres are a separate case and move to `Nm`. A useful test feeds a known lbf·in peak torque with each selected display unit and checks that the rounded text matches the other screens.